Logging in to InfoXpert fails when the user ID or password contains characters that have special meaning in a URL query string, such as &, =, + or spaces. Credentials should reach the AuthenticateUser web service exactly as the user typed them, whatever characters they contain.

In the retry loop, the login builds ls_my_args by concatenating "?UID=", ls_tmp_user_id, "&PWD=" and ls_tmp_password as raw text, then passes it with a GET to f_rs_web_service. Nothing escapes the values. A password containing "&" ends the PWD parameter early, "+" probably arrives as a space, and "#" or "%" can corrupt the request. So authentication fails for perfectly valid credentials.

I'll percent-encode each value on its own before concatenating, using Uri.EscapeDataString. Encoding the whole args string would also escape the "?", "&" and "=" separators, which must stay literal. A small private static helper keeps the call site readable. It has to handle a null PBString by returning it unchanged, so null propagates through the concatenation as it does today. A test should send IDs and passwords containing &, =, +, space and non-ASCII characters and check the exact query string that is produced.